The organizations state store launches four background fetches: the organization, its memberships, its applied discounts and its standings. Each launch carries its own copy of the same fire-and-forget code, which runs the fetch on the thread pool and logs a warning with the organization id when it fails. The templates store has the same code again for custom templates. When this behaviour has to change, every copy must be edited by hand, and the copies can drift apart. All background fetches should share one way of starting and of logging failures. What a user sees, and what each warning says, should not change.

In OrganizationsStateStore each ensure-style method first returns early in some cases. Otherwise it calls Task.Run on a fetch with CancellationToken.None, throws away the task, and attaches a ContinueWith with OnlyOnFaulted that passes t.Exception to _logger.Warning along with a message template and the organization id. The four copies in this file differ only in the fetch method and the message. TemplatesStateStore does the same thing for RefreshCustomTemplates. That copy does not even discard the task explicitly, and its class keeps its own _logger field only for this warning.

Every one of these stores derives from StateStoreBase, and the base class already has a logger. So I am putting one protected helper there, FetchInBackground. It takes a Func<Task>, the failure message template and the organization id, and it does the Task.Run plus the faulted continuation. I considered a more general params object[] signature. Every call site logs exactly one Guid property, though, so a fixed Guid parameter keeps the calls short and lets the compiler check the argument. Fire-and-forget with no cancellation stays as it is, because the next request for the data retries anyway. The message text at each site stays word for word the same.

The early-return guards stay exactly as they are. In the templates store the explicit _logger field and its assignment from args.Logger can go, because the base class now logs. I still need to check that nothing else in that class uses _logger. Making the base logger accessible to FetchInBackground is probably already the case. A test should make a fetch throw, then assert that one warning is logged with the exception and the organization id. It should also assert that a fetch which succeeds logs nothing.